Reading settings from the device passes a caller-allocated buffer by reference, even though the read always hands back its own fresh array. The signature misleads callers into thinking their buffer is filled in place. The read API should express that it produces the data, and every caller should be updated to match.

Right now ReadRevision allocates a one-byte array and hands it to Client.ReadSettings by ref. The chunked loop and the final-remainder read also hand packet over by ref and then BlockCopy from packet into Data at offset from, copying packet.Length bytes. That copy only makes sense if the read replaces packet with an array sized to what actually came back. So the buffer going in is never really an input, and the ref signature hides that. Switching the parameter to out states the contract honestly, and the compiler then checks that the client assigns it on every path, including failure.

The ReadSettings declaration in the client has to change too, along with any other callers. Those probably live in other files and still need a look. With out, the pre-allocation in ReadRevision no longer does anything, but I'm keeping the change small. One edge case stays: Revision = data[0] runs whether or not the read succeeded. So the client must assign a non-empty array on failure, or that line will throw. A test should pin down that a failed read still leaves a usable out array, and that chunked reads fill Data at the right offsets.